On the upgrade screen, the upgraded stat boxes don't line up with the current ones. Depending on how many actions an item has, a stat shown in one current box can appear in the other upgraded box. Each upgraded stat should sit beside the current stat it upgrades.

The loop walks each action's descriptor and, for every set stat, takes the current box at `boxIdx`. It takes the upgraded box at `(itemActions.Count + boxIdx) & 1`, which flips by parity. With one action the first stat lands in upgraded child 1, and with two actions it lands in child 0. So the two columns are filled in different orders whenever the count is odd. The existing comment admits the order differs, but nothing in the loop seems to depend on it. The visible symptom is mismatched pairs. The plain fix is to index the upgraded box with `boxIdx`, the same index as the current box.

The cleanup loop that hides unused boxes up to `boxIdx < 2` uses the same parity expression. It has to change too, or it would hide the wrong upgraded box and leave a stale one visible. I'll also reword the comment. A test should check, for one action and for two, that current and upgraded boxes at the same index hold the same stat, and that the unused boxes are hidden in both columns.